Muse Dash 1 scenes load their objects and scroll, but they give the gameplay no idea of where the lanes are. The install's scene objects mark the ground lane ("road") and the air lane ("air"). Today nothing reads those markers, so pathways, the centre point and render offsets can't follow the scene's own layout. A scene should place each pathway between its road and air markers by the pathway's height, and the scene test should cover this.

Right now MuseDash1SceneInstance takes only its descriptor. Initialize imports the scene object, awakes every object and builds the render order. Nothing looks for the "road" and "air" objects. Because the scene has no pathway layout, it can't turn a pathway's normalized height into a world position. I'll give the constructor a PathwaysComponent. After Awake, so transforms are settled, I'll look up the two markers by the asset names PathwayLayout already defines and cache their world positions. Then I'll work out positions by interpolating between road and air. X uses a plain lerp. Y uses PathwayLayout.LerpY, so it matches however the layout maps height. I'll add GetNormalizedPosition, GetCenterPosition, GetPathwayPosition and GetPathwayRenderOffset (the offset is relative to road) to the interface. A scene that lacks a marker falls back to the default vector instead of throwing. That keeps odd installs loading, though their lanes will collapse toward the origin.

The test builds the scene with the MuseDash layout. It checks that the top pathway lands at (-3, 1.28), that the centre Y is 0.14 and that the top's render offset from road is (0, 2.28). The root now holds the marker objects as well as "far". So the test can no longer assume the root has a single child, and it picks "far" by name instead. The existing scroll assertions on far's children stay as they are.